Running ggSrfRandomPoints on a face that is narrower than the edge margins never finishes: it keeps trying random points forever and locks up Rhino. The command should give up after a while and finish successfully with whatever points it found, even if that is none.

The sampling loops in GeometryTools and PointCloudTools only stop once pointsCount or count reaches the target. They have no limit on attempts. Each candidate must be far enough from the face edges, and on a strip narrower than about a third of the spacing, no point passes that test. So the loop spins without end. The fix is to also stop the loop after 100000 failed tries in a row, and to reset the miss counter every time a point is accepted. That way a slow but workable face still fills up, and the points found so far are returned. A fixed total cap would be wrong, because it would cut short dense but valid runs.

The test should pin down the hang case. A PlaneSrf from 0,0,0 to 10,0.2,0 with spacing 1 needs 2 points, but none can be placed. I run the command on a background task with a 60-second wait, so a regression fails the test instead of freezing the suite. Then I check that the output contains "ggSrfRandomPoints: Success" and that only the surface is in the document, with no points.